The crypt has no save point, so nothing keeps the party's progress between runs. Stepping on the tile that opens the crypt door should also record a save point. The next time the game boots, Continue should then put the party back on that tile with the souls it had gathered.

The CRYPT layout marks the tile that opens the door with 'L'. Right now that node gets one event string, "deactivateblocker/cryptdoor", so walking onto it only lowers the blocker. Souls and the party's position are never tied to a save point. The updated save test walks a new game north twice, turns left, then walks west onto that tile. It expects "SAVE POINT CREATED!" on screen, a [SAVEPOINT] record naming the crypt, and five souls. After a reboot it expects Continue to respawn the party there. The simplest fix is a second event string, "createsavepoint", on the same node. The events in eventStrings probably run in order on entry, so the door opens and then the save is written.

I could mark a separate save tile, but the door lever is the natural checkpoint and the test walks to exactly that spot. I also need to update the layout comment so 'L' says it makes a save point too. Whether "createsavepoint" is parsed by the event code needs a look. The test should pin down the save text, the stored tile, the soul count, the spawn log and the facing after continuing.